When the demodulator dialog is opened before the signal dialog, the nominal input power it remembers at load time can differ from the value it then displays, which is derived from the nominal input voltage and input impedance. That remembered value should match what the dialog shows, so later cancel or change checks work from consistent values.

Today DemodulatorForm_Load first records pin, vin, zin, vout, OldMode, DetType and then sets NomPinEditBox from NomVinEditBox and ZinEditBox via MyMathClass.VoltsTodBm. NominalPin probably reads NomPinEditBox, so pin gets the box's value from before that update, not the dBm value that is then shown. If the form later uses pin to restore on Cancel or to decide whether something changed, it probably works from that old figure. Opening the dialog and touching nothing could then count as an edit, or a cancel could put back a wrong power.

The simplest fix is to do the VoltsTodBm calculation at the top of the load handler, so every recorded value matches what the user sees. I prefer this to overwriting pin after the calculation. OldFilter cloning stays at the end. I still need to check exactly how pin is read on Cancel or OK.

A test should open the demodulator dialog first, with a voltage and impedance whose dBm differs from the power box's starting value. It should then cancel, and check that NominalPin equals the computed value and that nothing is flagged as modified.